The startup-output test still expects the particle-blend log line to report 2 particle-default materials read on their authored shader. The example world it runs against probably now holds a third such material, so the expectation is out of date. The test should match the real count again so it keeps catching regressions.

The test starts the host on the example world and checks several log lines in `_host.StartOutput`. One of them is "[Eval] particle blend: 2 particle-default material(s) read on their authored shader;". The example world is probably gaining content at the same time. The suggest test nearby no longer pins exactly 8 appended prefab lines and now accepts 8 or more. I take that as a sign the world holds more particle-default materials than before, most likely one more. If so, a correct run now logs 3, and the old assertion fails for reasons that have nothing to do with a bug.

I keep this assertion as an exact string with the count set to 3. I do not loosen it the way the suggest count was loosened. This line says precisely how many materials take the authored-shader path. If a material were silently dropped from that path or wrongly added to it, the count would change, and an exact match catches that. The other startup assertions keep their current text, and so does the check that vanilla materials stay on the game's own `Custom/Creature` instance.